When a butt-end profile extrapolation is converted to the V3p1 format, two things get lost. If the source has no extrapolation table, the extrapolation method is not carried over, and the output just holds the V3p1 enum default. If the source has a table but no extrapolation function, the table is dropped. Every butt-end profile extrapolation should keep its method, and any table should be kept whether or not a function is present, so the converted data matches what the machine reported.

Right now the block that maps the extrapolation method, including the switch that ends in the break statements, runs only when ButtEndProfileExtrapolationTable is not null. With no table, nbpe.ButtEndProfileExtrapolationMethod never gets set and keeps the V3p1 default. The table itself is copied only in the later block guarded by ButtEndProfileExtrapolationFunction != null. So a table that comes without a function never reaches the output. Both losses come from gating on the wrong fields.

The smallest fix is to open that first block for every extrapolation by testing d.ButtEndProfileExtrapolation != null instead of the table. The initializer just above already reads ReferenceHeight from the same object, so the test is probably always true at this point. That is fine, because what matters is that the method mapping no longer depends on the table. Inside the block, after the method switch, I copy the table into a new list of V3p1.ExtrapolationCoefficientType, carrying over diameterClass, distanceClass and Value, but only when the source table is non-null. That way a missing table stays null rather than turning into an empty array. I leave the later function block as it is. When both a function and a table are present, it rebuilds the function object and copies the table a second time with the same values, which is redundant but gives the same result. I update its comment to say so.

Tests should cover three cases. First, an extrapolation with a method and no table converts with the correct method and a null table. Second, a table without a function comes through with all its entries intact. Third, when both are present, the function and table entries still match the source.